Two data-layer behaviours are wrong. Erasing the profile resets the built-in fields, but custom values such as "level" and the stored list of custom field names stay in PlayerPrefs, so they come back on the next read. CEngine.LogAction takes a flag asking for the entry to go to the server, but the flag never reaches MELogs, so server logging through the engine silently does nothing. Both should behave as documented. The data tests should cover these cases and keep working now that the shipped test assets include an image.

In MEProfile.EraseProfile, the code walks PROFILE_DATA_t, deletes each "PROFILE_" key, clears m_data and calls Create(). It never touches m_customFields or the "PROFILE_CUSTOM_" keys. After an erase, GetCustom("level") can still return the old value, and PlayerPrefs still holds "PROFILE_CUSTOMDATALIST". The fix has two parts. For each entry in m_customFields, delete "PROFILE_CUSTOM_" plus its name. Then delete the list key and clear m_customFields before Create() runs. I have to delete the per-field keys while the list still exists, because afterwards I have no names to work from. The erase test should check that GetCustom("level") returns an empty string and that neither the list key nor the per-field key exists.

CEngine.LogAction calls MELogs.Log(a_action, a_value) and drops a_logToServer. The change is to pass the flag through. In the logs test, the engine call should be the one that asks for the server. Wrapping it in Logged should show "SendToServer" in the output. The direct MELogs.Log("buy", 5) call then goes back to the default, so the counts stay at all + 3 total and opens + 2 for "open".

TempData copies every file under the shipped Assets folder through File.ReadAllText and writes it back as text. Other tests now rely on a shipped Resources/LockedMask.png, and a round trip through text would corrupt a binary image. I will skip ".png" files in that copy. The world test that needs the image copies it itself with File.Copy, so nothing is lost by skipping it here.

While I'm in the localisation test, I also want to pin down what happens when the settings name a language with no text data, here "ES", and internet is required but unreachable. After opening the menu and advancing one frame, GetText("_networkError") should return an empty string. A Window with an empty title should still be drawn, so the network error window appears even without a translation. I still need to confirm that the current localisation code already produces this rather than throwing.